Submitting payroll receipts to be stamped ("E'TIMBRA'") never produces a stamped invoice. The provider rejects every CFDI with Error 302, because the seal is computed over one original chain while the XML that is sent is a different document. The submit flow should send a CFDI whose seal matches its own chain, so that both test receipts come back stamped with a UUID.

Today CreaCFDINominaSubmit seals the chain built by generacadenaoriginalnomina_2 (006) and generacadenaoriginalnomina (021). It then calls generaxmlnominacfdi to write the CFDI. That routine writes its own document, with domiciles, Moneda and no nomina12, so the chain the provider rebuilds from the XML does not match the sealed one. The current test even asserts this: it reads each file under certificados_llaves/XMLCFDI, expects "Error 302" from pac.Stamp, and expects zero rows in FEFacturas with FacturasEstado = 'F'. The fix I want is at the point where the XML is generated. I call generaxmlnominacfdiopt, with the same arguments and out parameter, so the XML written agrees with the chain and seal that were already computed. Rewriting the chain builders to match the old XML would ripple through the seal code and other callers, so I am not going that way. The CommitDataStores right after still covers the chain, the seal and the XML together.

The test now has to assert success. I wait until the page shows two rows of "<td>F</td>" followed by a 36-character UUID cell. I assert that count again, and I check that two FEFacturas rows are in state 'F' with a non-empty FacturasUUID. The direct pac.Stamp loop over the XMLCFDI files goes away, because the submit flow now does the stamping itself.